The DKAL metadata file attached to outgoing mail breaks when a field contains characters that are special in XML. A deadline text such as "Svar & <send>" currently produces a dkalmetadata.xml that no XML parser accepts, so the recipient system cannot read the metadata for that message. Every free-text and identifier field we write into EpostAfsendelseMetadata should come out as well-formed XML, and reading it back should return exactly the text the caller supplied. The element layout and indentation of the file should stay as they are now.

The metadata document is built in one long string concatenation. Each optional field is wrapped in a conditional: when the DKAL property is not the empty string, the code emits an opening tag, the raw property value, and a closing tag. SystemIdentifikator, MeddelelseIdentifikator, the reply fields, MeddelelseTraadIdentifikator, the two deadline fields, the FESD case identifier and BilagSamling all go in this way. The result is written to a file in the temp path under attachedFileDkalMetadata and attached to the mail.

The cause is simple. Nothing between the property and the output encodes markup characters. An ampersand or a less-than sign in any of these values gets written literally. The document is then malformed, or at worst the value ends up altering the element structure. Free-text fields like MeddelelseTidsfristTekst are the likeliest to carry such characters, but identifiers supplied by other systems are just as unchecked.

The thorough alternative would be to rebuild the document with XDocument or XmlWriter, which would handle encoding automatically. I'm not doing that here. The existing test asserts exact substrings, for instance the AfsendelseModtager block with two-space and four-space indentation and literal "\n" separators. A writer-based rewrite would probably change whitespace, line endings or the XML declaration and force a wider rework of createCVRCPRnummerIndikator too. Instead I'll pass each value through SecurityElement.Escape at the point of concatenation. It encodes the five XML-special characters, and parsers decode those entities back to the original text. That keeps the output byte-for-byte identical for ordinary values and adds only a using for System.Security.

On edge cases: the guard is a comparison with "" rather than a null check, so a null property already passes the test and has been contributing nothing to the concatenation. SecurityElement.Escape returns null for null input, so that behaviour does not change. Quotes and apostrophes become &quot; and &apos; inside element content. That is unnecessary there, but still valid, and reads back correctly. The CPR and CVR values are handed to createCVRCPRnummerIndikator rather than concatenated here. Whether that helper encodes its input still needs a look. They are presumably numeric, but I shouldn't assume it. The nested FESD and attachment blocks wrap a single escaped value inside fixed markup, so they're covered the same way.

Every field in the big expression gets the same treatment, not just the deadline text. Fixing only the field that happened to fail would leave the same problem sitting next to it. The tag names and the structural lines stay as literal strings because they are constant.

For the test, I'll extend the existing rule that checks the nth CPR/CVR number. It will set MeddelelseTidsfristTekst to "Svar & <send>", parse the produced dkalmetadata.xml with XDocument, and assert that the MeddelelseTidsfristTekst element under the root has exactly that value. Parsing proves the document is well-formed, and the value comparison proves the round trip is lossless. The existing Contains assertion on the AfsendelseModtager block and the DoesNotContain check for MeddelelseSvar stay in place, so the test also confirms that the layout and the omission of empty fields are unchanged.